The test methods in JobTests carry a numeric prefix, running Job01_ through Job24_, in front of otherwise descriptive names. The prefix adds nothing the sentence-style name does not already say. It makes the test runner output and failure reports noisier, and it implies an order or dependency between tests that xUnit does not honour. Inserting or removing a test also forces every later number to be renumbered. The tests should be named only by the behaviour they describe, with no sequence number and no change to what any test does.

Every [Fact] in JobTests, which derives from GameTest, is named as JobNN_ followed by a sentence describing the behaviour under test. Examples are Job01_ANewGameStartsOnDayOneAndASecondStartContinuesIt and Job24_TheWorldFollowsTheClockAndTheDayAndTheCameraStaysInItsBounds. The bodies drive the game through RunHost, Play, Click, Host.Do and Screen assertions. None of them refers to its own name or number.

The problem is the prefix itself. xUnit does not run facts in declaration or name order by default, so the numbers suggest an ordering that nothing enforces. Each test already sets up its own state through RunHost or Play, often with explicit property tuples. The numbers also clutter test explorer output and failure messages. They make the suite awkward to grow, because putting a new scenario between two existing ones means either renumbering everything after it or breaking the sequence. The descriptive tail is already unique and readable on its own.

I am keeping the sentence part of each name exactly as it is and dropping only the JobNN_ segment. I considered shortening or rewording the names, but that would mix a cosmetic cleanup with judgement calls about wording. A pure prefix strip is easy to check by eye. I also considered adding ordering attributes so the numbers would actually mean something. I'm not doing that, because the tests look independent and forcing an order would hide any hidden coupling rather than expose it.

The main edge case is a name collision after the strip. Two tests could have the same sentence and differ only by number. Reading the 24 names, they are all distinct, so the class still compiles. I should also check that nothing in the project filters tests by the "Job" prefix or by a specific method name. That includes CI scripts, a runsettings file, or a Trait-based filter. Any of those would need updating, so this probably needs a quick search rather than an assumption. The class name JobTests stays the same, so class-level filters are unaffected.

Nothing else in this file has to change. The [Fact] attributes, the Play setups, and the assertions remain identical. FileOperate.AddAchievementTime calls, Host.Do("wait 3") and the constant shown string in the ad test all stay untouched. Behaviour is unchanged; only the reported identifiers differ.

No new test is needed, because this is a rename. I would verify that the same 24 tests are discovered and pass as before, with the count unchanged. If the runner listed 23 or fewer, that would signal an accidental collision or a dropped attribute.